The layout editor's manipulator reads and writes its Top, Left, Width and Height through a lookup that returns null when the property is missing, then uses the result straight away. A missing property therefore shows up only as an unhelpful null reference. These accessors should use the property collection's ordinary lookup, as the rest of the layout editor does.

Right now each of the four protected accessors (Top, Left, Width, Height) calls Properties.GetPropOrNull with a name from ElementNames and dereferences .Value at once. The getter casts the value to double and the setter assigns to it. The null-returning lookup buys nothing here, because nothing checks for null. If the property is absent, the failure is a NullReferenceException that does not name the property. Elsewhere, such as the grid snapping in ToolViewModel.SnapPoint, properties are read through the PropertyCollection indexer. I'll switch these accessors to Properties[name].Value so they follow the same pattern and any failure happens at the lookup itself.

I still need to check what the indexer does when a key is missing. Probably it throws with the key, which is the point of the change. If it returns null instead, the switch only makes the code consistent. Behaviour when the properties exist stays the same: the getter still unboxes to double, so a value stored as another numeric type would still fail the cast. A test should confirm that a manipulator built with all four properties reads and writes them unchanged. It should also check what happens when one of them is missing.